Two of the Job 17 skill rules misbehave (issue 23, items 10 and 15). Trip mines that have gone off should free their slots: after five have exploded, the next press of PowerActive should place a new mine. Defense Mechanism should add a quarter of the player's health to his damage for as long as an enemy stays aggroed, not only on the first frame. Both skills are effectively broken after early use.

For the trip mines, the fix probably lies in how the placed-mine count is tracked. It most likely counts up on each placement and never counts down when a mine detonates, so after five have gone off the cap still blocks new ones. The count should follow the mines that actually exist, not the total ever placed. For Defense Mechanism, the health bonus probably lands on damage only on the frame aggroedNum changes, and a later recompute of damage then drops it. The bonus needs to be part of damage on every frame while aggroedNum is above zero, and it must not stack up frame after frame.

I'll pin both down in PlayerTests. The mine test places five mines 25 seconds apart and checks that five exist. The player then walks to (10, 1, 0), and an enemy with 500 health appears near the mines. After one second no TripMine is left, and one press places exactly one. The DM test aggroes a single enemy at once and runs five frames. It then checks that aggroedNum is 1 and that damage equals 50 plus 175 times 0.25 exactly, which also rules out the bonus adding up again each frame. The skill-tree and save-path fixes under the same issue go in alongside, with their own tests.